In the remoting designer's settings page, typing anything other than a number into the port box and saving throws an unhandled format exception. Instead, a non-numeric port should be rejected with a friendly warning, focus should go back to the port field, and Save should report failure without storing the settings.

Right now Save writes the log-on account, server project type and startup type to m_PropInstance, then calls Convert.ToInt32 on txtPort.Text when setting RemotingGenerator.ServerPort. Empty text or letters make Convert.ToInt32 throw. That happens after some properties are already written, so the user gets a crash and possibly half-saved settings. Save already returns bool, so callers can probably treat false as "don't close", though that still needs a look.

I'll parse with int.TryParse at the top of Save, before any SetPropertyValue call. That way a bad value leaves the property instance untouched. On failure I show a warning MessageBox, focus txtPort and return false. On success I store the parsed value, and the remaining properties are saved as before. Range checking (for example 0 or negative ports) is not part of this change; TryParse only checks that the text is a valid int. Tests should check that letters and empty text return false with nothing written, and that a numeric port is stored as an int.